The element poller's trace output goes to shared, general-purpose tracers. Its routine messages (construction, enqueueing, poll timings, sleeping, start) land in the generic developer-info category, and its exceptions land in the generic error category. An operator cannot switch on or filter just the poller's tracing, and the poller's own errors are split off from the rest of its output. Level names also vary between INFO, ERR and ERROR across the code base. The poller should trace under a category of its own, with its errors in that same category at the error level, and level names should be consistent.

Right now every trace call in the poller thread class goes through Logging.Write with one of two pairs. The constructor, the enqueue notice, the per-element poll timing line, both sleep branches and StartPolling all use KnownTracer.Devinfo with TracingLevel.INFO. The catch block around the polling loop uses KnownTracer.Error with TracingLevel.ERR. The message strings already begin with "ElementPoller:", which shows that whoever wrote them wanted to tell these lines apart. The tracer gives no help with that, so the only handle is the text prefix.

The tracer and the level are doing overlapping jobs. Using a tracer called Error for the exception path treats the category as a severity. That is why a poller failure turns up away from the poller's normal trail. Devinfo is a catch-all, so enabling it to debug polling also lets through whatever else writes there. What I want is for the tracer to name the component and for the level to carry the severity. Then all poller output, including "exception=…", sits under one tracer, and the exception is marked Error.

I am not filtering on the "ElementPoller:" prefix. Text matching is brittle and tracing configuration cannot express it. I also don't want a separate error tracer per component, because that brings back the split I am trying to remove. So the poller calls move to KnownTracer.ElementPoller. INFO becomes TracingLevel.Information and ERR becomes TracingLevel.Error. The message text and the points where messages are written stay exactly as they are, so anyone already reading these logs sees the same lines under a clearer category.

The level renaming is not local to this class. Other call sites use INFO, ERR and ERROR for the same meanings. The bin-packing code in the element manager logs its workload summary and its per-node lines with the same Devinfo/INFO pair, so it moves to ElementPoller and Information as well. The OMS proxy code mixes OmsProxy, OmsProxyInit and OmsProxyEvents and uses ERROR; it collapses onto OmsProxy with Information and Error. The log/alarm server host uses VMSInternal with INFO and ERR and goes to a Logging tracer. If the old enum members are retired, any call site I miss stops compiling, which is the safety net I want. I still need to search the whole solution for INFO, ERR, ERROR, Devinfo and the retired tracer names. Any tracing configuration that enables tracers by name probably has to change too, and that still needs a look.

There are a few edge cases. The exception handler is the only path that logs at error level in this class, and it must end up under ElementPoller. If it kept a generic tracer, poller failures would again be filtered separately from poller activity. The sleep branch with no connected elements and the timed sleep branch must both keep their messages, because they are the main way to tell an idle poller from a stuck one. Level mapping must not shift severities: INFO maps to Information and both ERR and ERROR map to Error, with nothing promoted or demoted.

A test should pin down that a PollerThread constructed and driven through StartPolling emits its messages under the ElementPoller tracer at Information level. It should also check that an exception thrown inside the polling loop is logged under that same tracer at Error level, with the message text unchanged. A build check that no code still refers to the old level or tracer names covers the rest.